The matching puzzle's completion check miscounts. For each slot pair, it counts every button whose correct partner is the button in the matched slot, even when that button is not in the slot being checked. As a result the puzzle can report done when it isn't, or miscount. Each pair should count only when the button actually in the slot has its correct partner in the matched slot.

In checkDoneMatching, for a slot and its matched answer slot, I read otherSlotted from answerSlotInfo.currentButtonSlotted. I then loop over every button in buttonArray and increment matchedCorrectly whenever a button's correctMatchButtonNum equals otherSlotted. Nothing ties that button to the question slot. Any button that belongs with the answer-side button scores, even if a different button sits in the question slot. The total is then compared to the number of buttons, so wrong layouts can still reach the count.

The fix is small. In the loop I also require buttonInfo.buttonNum to equal correctSlottedNum, the button in the question slot. That restricts each pair to one candidate. I'll keep the loop rather than look the button up directly, to stay close to the current structure, and I'll update the summary and inline comments to match. A test should slot a wrong button against an answer whose true partner is elsewhere and confirm the puzzle is not marked solved. A correct full arrangement should still count exactly the number of buttons.